The code that builds the size/colour grid of min/max values per site uses local names that are hard to read: distttppid, distttppididd, distttppidColor and dccproduit2. They don't say what they hold. Anyone reading or changing the grid logic has to work out that they are the distinct variant ids, the distinct size ids, the distinct colour ids, and the matched variant line. The names should say what they contain, and behaviour should stay exactly the same. The reassort view builds its grid the same way and uses the same unclear name, so it should match.

Today the grid setup takes the distinct produit2id values from CurrentProduit2 into distttppid. It keeps only the LookUpproduit2s entries of the current product whose id is in that set. Then it walks them by ordree and collects the first-seen tailleid values into distttppididd and couleurid values into distttppidColor. Those two lists drive everything after that. Each colour becomes a row in the ExpandoObject loop, and each size becomes a key inside that row, set to 0m when no variant exists. Further down, the edit handler for the pivot looks up the matching CurrentProduit2 line as dccproduit2 and sets stock_max on it. The logic is fine. The names are the problem: the doubled letters and the "idd" suffix give no hint that one list is sizes and the other colours, and "dcc" means nothing.

I'll rename them to distinctproduit2id, distincttailleid, distinctcouleurid and ligneproduit2. This keeps the French domain vocabulary the code already uses (taille, couleur, ligne) and states the "distinct" intent directly. I considered extracting the collection loop into a helper that returns both lists, but that changes structure for no benefit here. A pure rename is easy to verify and keeps the ordering comments accurate. The loop variables uu and tt are also terse, but they are short-scoped and sit right next to the now-clear lists, so I leave them alone.

The reassort view has the same distttppid filter over CurrentProduit2 and LookUpproduit2s. Renaming it to distinctproduit2id there too keeps the two grids readable side by side. Its size list is already called liststailleid, so that one needs nothing. I'll still search the project for any other leftover distttppid uses.

Edge cases are only about getting the rename right. Every reference has to move together: the Contains calls in the selection and in the collection loop, the two foreach statements, and the null check and assignment on the stock_max line. If one is missed, the build fails rather than behaviour changing silently. I also have to avoid clashing with an existing local of the same name in these scopes. distinctproduit2id is declared in each method once, and its only other use is in the Where filter just below it.

No behaviour should change. A regression check should show that, for a product with variants missing on a site, the grid still shows only the variants that have CurrentProduit2 lines. Columns and rows should follow first-seen ordree order, and missing size/colour pairs should hold 0m. Editing a max cell should still update stock_max on the right variant line and refresh the pivot.